The workflow data class's SelectAll returns rows from the employee reference documents setup table instead of the workflow template evidence table. Any caller listing template evidence receives the wrong records. It should return workflow template evidence, sorted by file name.

SelectAll ignores its RecordStatus argument and runs a fixed query against SETUP_EMP_REFERENCE_DOCS, ordered by EVD_FILENAME. It then wraps the DataSet in an Envelope through SetMaster. That is the wrong table for a class in the workflow data layer. It looks like the query was copied from the employee reference-docs data class and never repointed. The fix is to select from WF_TEMPLATE_EVIDENCE and sort on its file-name column, TEVD_FILENAME. The column name follows the prefix that table appears to use. I still need to check it against the schema.

I am changing only the SQL text. The Envelope handling stays the same, and _status stays unused as before. Other methods in this class may use the same copied table name, so I need to check them too. Callers that read columns from the returned DataSet may expect EVD_-prefixed names and would need to switch to the template evidence columns. A test should confirm that SelectAll returns rows from WF_TEMPLATE_EVIDENCE, sorted ascending by TEVD_FILENAME.